The ValidMusicFormat enum can only express bitrate-style formats and a single Stem value. Datasources list mix variants (original, extended, intro, lossless original) and lossy or lossless stem bundles, and JSON pages can return formats we don't recognise. All of these need to be representable so they can be priced and filtered.

Today ValidMusicFormat holds Lossy, Lossless, MpThree512, Wav, Aiff and one Stem entry. The stem datasource config lists its available formats as Lossy and Lossless, even though it sells stems under separate lossy and lossless stem keys. The new JSON datasource also needs somewhere to put a format value it cannot map. I am adding named values for OriginalMix, ExtendedMix, Intro and OriginalMixLossless, plus Stems and StemsLossless, and an Unknown value. I append them after Stem and do not reorder anything, so existing members keep their numeric values. The summary already warns that declaration order is not bitrate order, so the new entries carry no ordering meaning either.

Pricing has to follow the new values. The mixes price as lossy, OriginalMixLossless prices as lossless, the stems go under the stem keys, and Unknown prices as lossy where JSON is read. I am recording those rules in the summary comment. The stem datasource's AvailableFormats changes to Stems and StemsLossless. Any switch over this enum probably needs a look for missing cases. A test should check that each new value maps to the intended price bucket.